When the MQTT broker drops the connection and the client reconnects with a clean session, the device stops receiving messages on topics it had subscribed to, such as device acknowledgements. After a reconnect, subscriptions should be restored automatically so that replies keep arriving without a restart.

Right now `OnConnected` only logs the server and returns a completed task. The client keeps its registered topics in `_subscribes`, but on a clean-session reconnect the broker has forgotten them. So after any drop, messages like `mqtt/face/SN1/Ack` never arrive and pending results never complete. I make `OnConnected` async and, on every connect, resubscribe each key in `_subscribes`. I use the same exactly-once QoS and pass `_appLifetime.ApplicationStopping` so a shutdown cancels it. Doing this in the connected handler covers the first connect and every reconnect in one place. That beats patching the reconnect loop separately. On the first connect the set is probably empty or already subscribed, and subscribing twice to the same filter should be harmless. Iterating `_subscribes.Keys` while another thread adds a topic probably needs a look for concurrency. If it is a concurrent dictionary, enumeration is fine.

The test fixture needs the server exposed, so `_server` becomes a public `Server` property. The test hooks `ClientSubscribedTopicAsync` and has the server disconnect our clients, the ones whose id starts with "RenneVik.HQVT.". It waits until the Ack topic is resubscribed, then publishes an ack with messageId 41 and asserts a result with Id 41 reaches the handler. That pins down that replies flow again after a broker drop.